The game table tests open the Khan Table cash table through a phone shortcut keyed by table id and type. A real player reaches it by tapping its row in the ring-game lobby. The tests should take that same path, so that the lobby's row-to-table flow is exercised before every table test.

Right now AtTable logs the player in with LoginBold and then calls h.Phone.OpenTable("1001", "R"). That opens the table straight away, by id and "R", and never touches the lobby. The doc comment says the helper opens the table "as the ring-game lobby's row does", but no lobby row is tapped. A fault in the lobby, its table list or the row tap would therefore go unnoticed by every GameTableTests case. The new LobbyTests gains a public static OpenTable(h, name) helper. It switches to the lobby tab, waits for the list, taps the named row and waits for "== GameTabsPage > GameTable" with that name. I reuse it here instead of copying the tab index and waits, which keeps one definition of how a table is reached.

The helper already asserts the GameTable header, so AtTable keeps only the wait for "OyunTsetseg". The tab order also seems to change, since the cashier now waits on "[4] Cashier". That is one more reason not to hard-code a tab number here. The comment should say the table opens "from" the lobby's row.